In the order view, the article picture does not stay beside the order grid. When the right panel is wide, the picture slides off to the panel's right edge, leaving a gap that separates it from the positions it belongs to. It should always sit just to the right of the grid, with its buttons directly below.

Right now, when PicResize is false, AnzeigeElementeOptimieren sets pbxBild.Left to the larger of two values. One is the grid's right edge plus 10. The other is the panel's client width minus the picture width minus 5. On a wide SplitContainer.Panel2 the second value wins, so the picture is pinned to the right edge instead of next to fgAuf. The fix is to take only the grid-relative position. When PicResize is true, the left position stays as it is, and the buttons are still laid out from whatever pbxBild.Left holds.

The first loop over btn360, btnSerie, btnUp, btnDown and btnRotate shifts each button relative to btn360. That work is wasted, because the next loop sets every button's Left and Top from pbxBild anyway, so I am dropping it. If the panel is narrow, the picture can still run past the visible area. The old code allowed that too, since it never went below the grid-relative value. A test should check that pbxBild.Left equals fgAuf.Left + fgAuf.Width + 10 at any panel width when PicResize is false. It should also check that the buttons start at pbxBild.Left, step by their width plus 4, and sit 5 below the picture.